The TGA decoder setup, like the EPS and WebP codecs and probably others, calls the native imaging framework functions directly to create, initialize and delete its decoder and to create the per-app-domain context id. These native calls should instead go through one shared access point used by every codec, so they are handled the same way everywhere. Decoding behaviour, including cleanup when setup fails, must stay exactly as it is.

Both decoder setup sites in this file follow the same pattern. A `TgaDecoder*` starts as null. Inside a try block I call `TgaDecoder_create`, build a `ContextId` from `AppDomain.CurrentDomain.Id` cast to `UInt32`, then assign the pointer returned by `TgaDecoder_initialize` back to `decoder`. If anything throws, the catch calls `TgaDecoder_delete(decoder)` and rethrows. Every one of those calls goes straight to `ImagingFramework`, and the EPS and WebP codecs repeat the same direct calls. That leaves no single place to change how the native layer is reached.

I am keeping the change narrow. Only the call targets move to `ImagingHelper`. The types stay `ImagingFramework.TgaDecoder*` and `ImagingFramework.ContextId`, and the try/catch shape and its comment remain as they are. I could fold the whole create-initialize-cleanup sequence into one helper call. That would change the visible structure of each codec, though, and it risks changing cleanup semantics, so I am not doing it in this step. Both sites in this file need the same treatment, and so do the EPS and WebP sites and any other codecs that still call the framework directly.

The helper must provide `TgaDecoder_create`, `TgaDecoder_initialize`, `TgaDecoder_delete` and `Core_createContextId` with the same signatures as the framework functions. There are two edge cases. If create throws, delete receives a null pointer, so I need to check that the helper's delete tolerates null the way the direct call presumably did. If initialize throws, the originally created pointer must still be freed. A test should cover decoding through both setup paths and confirm that a failure during initialize still frees the decoder.